The vacation-due notification code carries several local variables whose names are misleading or meaningless, which makes the logic harder to follow and review. The array built from splitting the section code string is called `arabicMonths`, though it holds email employee group codes. Others are just numbered: `result1`, `query1` (used for three unrelated queries), `ds1` and `sda1`. I want these locals renamed so each name says what the value is, with no change at all to behaviour, SQL text, parameters or results. The aim is readability and fewer future mistakes in this notification logic.

The service has several methods that handle vacation-due emails, and their locals are named carelessly. When `status == 3`, the code splits `emailVactionDue.SectionCode` on commas, converts each piece with `Convert.ToInt32` and adds it to `emailEmployeesGroupCodes`. The array that holds the split pieces is called `arabicMonths`. That name has nothing to do with what the array holds. It is the worst of the lot, because a reader could take it as a sign that the loop parses month names. I'll call it `groupCodes`, which matches the list it feeds.

A little further down, a per-group query collects employees who are in `lstEmpVactionDues` and in `employeeIdz` and have `Active` equal to 1 or 3. It projects them into `EmailVactionDueDetailModel` and appends them to `result`. The intermediate list is `result1`, which says only that it is not `result`. Naming it `groupDetails` states that it holds the detail rows for one email employee group, and that it is a batch appended to the overall result.

`query1` appears in three different roles, and this is where the numbered names hurt most. In one method it is the second SQL string passed to `SendEmailVactionDue`: active employees whose code is not among the already-sent rows (`IsSent = 1`) for the current `EmailVactionDueCode`. I'll name it `unsentQuery`. In two other places it holds the insert-or-update statement for `EmailVactionDueDetail`, chosen by whether the prior lookup returned 0. There `detailQuery` fits, and I'll use the same name in both copies so they stay parallel. In the report method, `query1` is the `StringBuilder` that gathers the many selects (VacationDue, Location, Employees, LeaveTransaction and so on) filled into `ds`. I'll call it `reportQuery`. The same method has `ds1` and `sda1`, which only run a first select to check whether a VacationDue row exists for the employee and year. These become `checkDataSet` and `checkAdapter`, so the existence check is clearly separate from the report load.

I could also merge the duplicated insert/update blocks into a helper, or rework the data adapters. I won't do either. This should be a pure rename with no behavioural surface, so that review is trivial. I'm leaving `ds`, `sda`, `query` and `result` as they are. They are unique within their scopes, and renaming them would widen the change for little gain.

There are few edge cases, because every rename is local. I do need to check that each new name doesn't collide with another local or parameter in the same method. For example, `detailQuery` must not shadow something already declared in those loops. Every use inside the enclosing scope must be updated too: the `foreach`, the `AddRange` call, both `cn.Execute` calls, every `Append`, and the `SqlDataAdapter` constructor and its `Fill`. The SQL strings, parameter names such as `@emailVactionDueCode`, `@employeeCode` and `@pYear`, and the `DBNull.Value` fallback all stay exactly as they are. These are locals, so no code elsewhere can depend on them.

Verification is a clean compile plus whatever existing tests exercise these paths. If I add a test, it should check that a comma-separated section code still produces the same group list. It should also check that the insert-versus-update choice for detail rows still follows the lookup result. Both would fail if a rename were missed in a way the compiler can't catch, such as binding the wrong query variable.